In the stateClick script, the code that hides the object when turnColliderOff is set takes a Collider's collider property and then casts it to Collider again. That second cast does nothing and clutters both places that disable clicking. I want that statement simplified, with the object still scaled to zero so it can't be clicked again.

Both branches that handle turnColliderOff fetch the Collider through GetComponent(typeof(Collider)) as Collider, read its collider property, cast that result as Collider again, and then set transform.localScale to zero. The inner cast is needed because GetComponent with a Type returns a Component. The outer cast adds nothing: collider already gives back a Collider, so re-casting it only makes a hard-to-read line harder. My plan is to drop that outer cast in both places and leave everything else as it is, including the zero-vector scale and the conditions around it.

I'm not switching to the generic GetComponent or caching the collider, because I want the edit to stay this narrow. A null Collider would still throw exactly as it does now, so behaviour doesn't change. What's worth checking is that the script still compiles and that clicking with turnColliderOff set still shrinks the object to zero in both branches.